The hook-event wrappers for Item's event-args types do not compile cleanly. The constructor and Invoke hook delegates (orig_ctor, hook_ctor, orig_Invoke, hook_Invoke) for SetDefaults1EventArgs and its nested OriginalMethodDelegate are declared here. They also appear to be declared in another part of the same partial classes. Several sibling wrappers, such as GetRandomVoiceItem, MakeUsableWithChlorophyteExtractinator and MechSpawn, have the same overlap. Each delegate type should exist exactly once per class, with the events still typed by it, so the On.HookEvents.Terraria API builds and handlers keep working unchanged.

Here, the static holder for SetDefaults1EventArgs exposes a ctor event that adds and removes handlers through HookEndpointManager. It targets the parameterless constructor found by reflection. Next to that event, the file declares orig_ctor and hook_ctor. The nested OriginalMethodDelegate class is declared partial. Besides its events, it declares orig_ctor and hook_ctor for the (object, nint) delegate constructor, orig_Invoke and hook_Invoke taking an int type, and orig_BeginInvoke and the related delegates further down. The events only need the hook_* types to resolve by name within the class. If another partial part already declares the same names, keeping these copies probably produces duplicate-member errors, or at best two competing definitions.

The sibling wrappers show a consistent split. Where a class is now partial, some delegate declarations are dropped from one part while the events that use them stay. For example, MakeUsableWithChlorophyteExtractinatorEventArgs loses orig_ctor, hook_ctor, orig_Invoke and hook_Invoke but keeps orig_BeginInvoke and orig_EndInvoke. I am following the same split here. I drop the ctor and Invoke pairs at both levels and keep the BeginInvoke and EndInvoke delegates, because those are probably not declared elsewhere. I could instead remove the other declarations and keep these. However, the sibling files already move in this direction, so deleting here keeps the layout uniform. The explanatory summaries attached to the removed delegates go with them. If that guidance still matters, it should live on whichever declaration survives.

The edge cases are mostly about signatures. The surviving hook_ctor must take orig_ctor plus a SetDefaults1EventArgs self with no other arguments, because the ctor event looks up a constructor with an empty parameter list. The nested hook_ctor must keep object and nint after self. hook_Invoke must keep the single int type parameter and the void return. If the other part differs in any of these, the events compile but HookEndpointManager would fail when hooks are applied. I still need to look at the other partial part and confirm it matches exactly. I also need to confirm that the outer SetDefaults1EventArgs holder is actually partial there. Other wrapper files in the same family probably need the same cleanup.

A test should first check that the assembly builds. It should then use reflection to check that each of the On.HookEvents.Terraria SetDefaults1EventArgs types has exactly one nested orig_ctor, hook_ctor, orig_Invoke and hook_Invoke, with the expected parameter lists and return types. It should also check that adding and then removing a handler on the ctor and Invoke events completes without throwing.